The queue processor's partial files each refer to the same fields, context properties and helper methods under different names. A block of forwarding aliases is the only thing that holds them together, so anyone reading a queue run has to chase indirections to learn what is actually called. Every piece should use one consistent set of names, and queue processing should behave exactly as before.

In this piece, the rebuild branch calls `_rebuildGuard.StartAsync`, `CompleteRowsAsync` and `StartRebuildAsync`, and logs through `LogInformationAsync`. The failure summary reads `context.Failures`. These are probably thin aliases over `_rebuildService`, `DeleteProcessedRowsAsync`, `ReleaseClaimsAsync`, `LogDebugInfoAsync` and `context.RowFailures`. I want to call the underlying members directly. That lets the alias region in the helpers file shrink to genuine helpers, such as `FormatFlag` and `IsRebuildActive`. I could keep the aliases and only tidy them. But that leaves several names for one thing, and that confusion is the problem. I also need to check each alias's body before replacing it, so that the behaviour stays the same.

`DeleteProcessedRowsAsync` takes the context first and the ids second, the reverse of the alias, so I have to reorder the arguments. The rebuild path still has to delete the rebuild rows, release the remaining claims, set `RebuildStarted`, and return early. The other partial files need the same renames, for example `Attempt` to `ClaimToken`, `Now` to `NowUtc` and `Outcome.Error` to `Message`. A test should pin down that a kind-100 row starts a rebuild, removes those rows, and releases the claims. It should also confirm that deferred row ids are still left out of the failed count.